When I choose or reset the picture folder, the text box and the remembered folder update even if the folder could not be set. The screen then shows a path that is not in use. Also, checking whether a folder is writable can delete a user's own "test.txt" in that folder. The shown path should change only when setting it works, and no user file should ever be touched.

Today btnBrowsePath's handler sets currentFolder, calls SetOriginPicPath, and writes tbPicPath.Text whenever the dialog returns Ok. btnResetPath_Click does the same three steps with defaultFolder. Neither looks at whether SetOriginPicPath worked, so a failure still leaves the UI showing the new folder. I will make both handlers depend on the result: Ok && SetOriginPicPath(dialog.FileName) for browse, and an if around the reset. That way a failure keeps the old currentFolder and the old text. For this to work SetOriginPicPath has to report success as a bool, and I need to check that every failure path returns false. The short-circuit matters: a cancelled dialog never calls it.

The writability check builds Path.Combine(path, "test.txt") and, if that file exists, probably deletes it before writing its own. That can destroy a real user file. I could check for the file and skip it, but a GUID-based name avoids any clash and needs no extra branch. A test should cover three cases: an unwritable folder leaves tbPicPath and currentFolder unchanged, a folder holding test.txt still has it afterwards, and no probe file is left behind.